In the data-analysis view, selecting frames in the frame list does nothing for the analysis. The wound healing analysis needs to know which frames are highlighted, so that settings it applies reach exactly those frames and not some other set.

The view's code-behind already wires a handler that passes new frames to the data context as a VMDataAnalysis through AddFrames. Nothing tells the view model which items in lvFrames are selected, so the wound healing analysis has no selection to act on. I plan to add a SelectionChanged handler for lvFrames. It casts the data context to VMWoundHealingAnalysis with a null-conditional call and passes the full SelectedItems set, as a List<object> built with Cast and ToList, to FrameSelectionChangedItemsAction. That needs System.Linq.

I pass the whole current selection, not the added and removed items in the event args, so the view model always gets the complete state and I don't have to track deltas. The null-conditional means other data contexts are skipped quietly. The XAML still has to hook this handler to lvFrames. I should also check that FrameSelectionChangedItemsAction exists with that signature. A test should confirm that multi-select and clearing the selection each send the full, correct list.